The settings menu section, like other menu sections, is cluttered with noise. Event subscriptions spell out full delegate types such as Func<Quasar.GUI.Layout, PlayerIndex, bool>, and every navigation call casts Engine.Game to BaseGame before setting the next section. This boilerplate makes the handlers hard to read. The behaviour must stay exactly the same: the same handlers fire, and the same sections are requested.

Right now the section wires OnCancel to the layout and to MainGroup through RegisterGroupCancelEvent. It also wires graphicsButton_OnInteraction to the graphics button. Each of these wraps the method in an explicitly constructed Func or Action with spelled-out generic arguments. The graphics handler and the extras handler call Apply and then reach the game through (Engine.Game as BaseGame) before setting NextGameSection or NextGameSectionId. The explicit delegate constructors add nothing, because C# method group conversion produces the same delegate. With OnCancel overloaded for a Layout and for a Group, the compiler picks the overload that matches each target's delegate type.

The cast is only redundant if Engine.Game already exposes NextGameSection and NextGameSectionId with the right types. The other sections are dropping the same cast in the same pass, so this is probably true now, but it is worth confirming that the property is typed as BaseGame or something that carries these members. There is also a small difference to watch: the old "as" cast would quietly give null and then throw a NullReferenceException on a wrong type, and that path disappears. The comment about "section 13" next to the Extras assignment should be checked against MenuSectionIds.Extras. A test should confirm that cancel at the layout and group levels still calls GoBack and saves, and that both buttons still apply the settings and move to the right section.